The search for α that makes n1 match n1b does not behave like a real halving search. The trial α only ever moves halfway toward the fixed ends 0.1 or 0.55, so it can overshoot back and forth and fail to close in on the answer. And when the 10-step cap is hit, the α left behind is not the one n1 was last worked out for. α should converge properly and end consistent with its n1.

Right now REF11 starts at the midpoint of REF2 = 0.1 and BG1 = 0.55. Each time DBXS2 (n1) misses ZN1m, REF11 moves halfway toward REF2 or toward BG1, but those two never change. So after one step down and one step up, α can land beyond where it was, and the gap it can close shrinks in a way unrelated to where the answer lies. Also, the II >= 10 check comes after REF11 has already been moved, so on leaving the loop α is a fresh trial that n1 was never computed for.

I'll make it a real bisection. When n1 is too large the current α becomes the new upper end BG1, and when it is too small it becomes the new lower end REF2. The next α is the midpoint of the narrowed range. I'll move the cap check ahead of that update, so breaking at 10 leaves α as the last value evaluated. The 0.01 stop rule stays as it is, and I'll rewrite the comment to match. A test should pin down two things. It should check that a target between the ends is reached within tolerance in fewer than 10 steps. It should also check that when the cap is hit, the α returned is the one whose n1 was last computed.